The public methods of the gamertag list class SaveSlot2 have misleading names, and anyone reading its callers gets the wrong idea. A membership check and the add-or-replace method are both called IsAchievementComplete. The entry count is PacketSize, filling a display page is AchievementAchieved, and filling the page that holds a gamertag is AchievementsComplete. Writing one entry to a packet is NoDataToSend. Code in SaveData reads as if it checked achievements when it really adds entries or counts them. The methods should be named for what they do, without any change in behaviour, so the save and network paths can be followed and maintained safely.

SaveSlot2 holds a list of SaveSlot entries keyed by gamertag. Its public surface is confusing. One IsAchievementComplete overload takes a string and only asks whether an entry with that gamertag exists. The other takes a SaveSlot, adds it or replaces the existing entry when the new one has more trophies, and returns whether the list changed. Both the load loop and HandlePacket call that second overload. Because of the name, both read as if they were querying rather than mutating. PacketSize just returns entries.Count, or the count of the gamer view. AchievementAchieved and AchievementsComplete delegate to private FillPage and FillPageHolding helpers. NoDataToSend writes the entry at achievementIndex and returns the index to resume from, or -1 when none is left.

The cause is simply names that don't match behaviour. The doc comments already describe the real behaviour, and the private helpers are already called FillPage and FillPageHolding. I want the public names to line up with those: Contains, Add, Count, FillPage, FillPageHolding and WriteEntry. I'm reusing the helper names on the public overloads because the parameter lists differ. The public FillPage takes an int and an array, with an optional SignedInGamer. The private one takes a List<SaveSlot> first, so overload resolution keeps them apart. The same holds for FillPageHolding. I'm not touching logic, signatures or return values, only names, so behaviour stays identical.

The main risk is overload confusion now that public and private methods share names. Inside the public FillPage(int, SaveSlot[]), the call FillPage(entries, page, names) has three arguments with a List first, so it can only bind to the helper and not recurse into itself. Count() as a method beside List.Count on the field is fine, since entries.Count is the property on the list. The doc comment on HandlePacket that mentions the old writer name needs updating too.

Callers have to follow. In SaveData, HasValue, SetValues, SetValuesForGamer, FindIndex, FindIndexForGamer, GetItemCount, GetItemCountForGamer, the packet write loop and the save path all use the old names. The comment above the save check currently says a save happens when the slot "reports the achievement complete". That should say it happens when Add changes the list and a session is given. The comment in the send loop should mention WriteEntry. Other files probably call these methods as well, so I'll search the project for every old name before building.

Tests should pin down unchanged behaviour under the new names. Contains should find an existing gamertag and reject a missing one. Add should return true for a new gamertag and for a higher trophy count, and false when the entry doesn't improve. Count should follow additions. WriteEntry should return -1 once achievementIndex reaches the entry count. A round trip through WriteEntry and HandlePacket should reproduce the list.